The ARXML import element updaters carry a misspelled helper name, "SwCalibractionAccess", used for applying the software calibration access setting. It shows up in the shared UpdateCommon helper, in its callers, and in a private helper of the implementation data type updater. The misspelling makes the code harder to search and read. The name should read "Calibration" everywhere it appears, with no change in import behaviour.

In this updater, the implementation data type path calls UpdateCommon.SetSwCalibractionAccess with the type's SwDataDefProps. The element path calls a private SetSwCalibractionAccess that checks SwDataDefProps for null and for a non-empty SwDataDefPropsVariants list. The shared helper reads SwCalibrationAccess from the first variant and maps it through MapCalibrationAccessFromArxmlToEa into the "Calibration Access" tagged value. All of this works. Only the name is wrong: "Calibraction" does not match the ARXML property SwCalibrationAccess, so a search for the correct spelling misses these methods.

I am renaming instead of adding a correctly spelled alias. The shared helper is internal to its assembly, so its callers can be updated together: this file, the application primitive, array and record updaters, and the local variable inside UpdateCommon. Keeping the old name would leave two spellings in use. The private helper here gets renamed too, so it stays consistent with the shared helper and with its one call site in the element path. Any other references should turn up as compile errors, though a text search for "Calibraction" is worth doing in case it appears outside code. Behaviour does not change, so the existing import tests should be enough. A test that imports a type with a calibration access value and checks the resulting tagged value would confirm nothing moved.